The form item type enums that drive our Android form adapters use inconsistent member names. The same kind of row is called Action in one form, ActivityButton in another, Empty here and something else there, and some names describe a widget (BottleStepper) while others describe a field. The bottle order form, the bottle checklist and the sample event info form should use one clear naming scheme for their row kinds, so the adapters read consistently and the names say what each row holds. The adapters must keep rendering and behaving exactly as they do now.

In the bottle order adapter, each row's BottleOrderFormItemType picks a view type and configures the holder. BottleStepper maps to BorderedBottleDisplayWithStepper, DateRequired and Address to Input, Notes to MultilineInput, Action to Button and Empty to ViewTypes.Empty. In bind, Action configures an ActivityButtonViewHolder with "Order Bottles" and DoOrderBottleCommand, and Empty shows the no_bottle_bag empty state. Logic is not the problem. The enum vocabulary has drifted between forms. The checklist enum also has Action and Empty, and the sample event enum calls its button ActivityButton.

I am renaming the enum members in the business logic layer and updating every switch to use the new names. Adding aliases or a mapping layer would only keep two vocabularies alive. Bottle order gets Bottle, DeliveryDate, ActionButton and EmptyBottles. Checklist gets DisplayFilterType, BottleChecklist, EmptyChecklist and ActionButton. Sample event gets ActionButton. Address and Notes keep their names. Because these are C# enums, any usage I miss is a compile error rather than a silent failure. The exception is code that persists or compares the members by name or by integer value. I still need to check that nothing serializes these enums and that the renames do not reorder members. The view model that builds the item list, and any other platform code that uses these enums, probably needs the same renames.

Behaviour must not change. A test should build each form and assert that every item type still yields the same ViewTypes value. For the checklist, it should also confirm that tapping the ActionButton row still calls DoOrderBottleCommand with a null parameter and that no other row reacts.